The temporaries used to swap entries in the high score sort have unclear names (epname, epscore), and it is hard to tell what they do. Give them names that say they hold values during a swap, so the sorting routine is easier to read and maintain. Behaviour should not change.

sortscores puts the current player into highscoretable[10] and then runs a nested loop over j and k. Whenever highscoretable[j].bestscore is less than highscoretable[k].bestscore, it swaps the two entries' name and bestscore through two temporaries. Those temporaries are called epname and epscore. What "ep" means is unclear, and a reader has to trace the three-step exchange before seeing that the pair is just swap storage.

I'll rename them swapname and swapscore, keeping their types and initial values (0 and the empty string). I'm not pulling the exchange out into a helper or rewriting the loop with a library sort. That would change more than this readability fix needs and could disturb how ties are ordered. Both variables are declared locally in this method, so no other code has to change. Sorted output must stay identical, and a check that the table comes out highest first with the player's entry placed correctly is enough to confirm it.